This Alderel query form no longer builds against the current SOLRIFEN UI library. The toolbar enum, the date-truncation option and some namespaces it relies on have been renamed or dropped in the shared library, so the form fails to compile. The rest of the module is being moved over at the same time. The form should build again and behave as before. The toolbar should offer retrieve, print, export, font, column panel, help and close. Retrieve should run the query. Print and export should still be refused when the grid is empty. The start date should still default to the first day of the current month.

The form lists its toolbar in GetButtons using the old ToolButton members: btnRetrieve, btnPrint, btnExport, Font, btnColumnConfig, btnHelp and btnExit. ToolStripItemClick casts itemIndex back to ToolButton and switches on btnRetrieve, btnPrint and btnExport. Retrieve calls DataView. Print and export return false when dgvMaintain.RowCount is zero. Init sets dtBegin with TruncDateTime using DateTimeType.Month. The library has renamed these members, which breaks the build. The sibling forms being migrated now use Refresh, Print, ExportToExcel, Close and MonthBegin, so I use the same names here.

The fix is a straight rename, not a redesign. ToolStripItemClick works only because the enum value of each button in CommonButtons round-trips through itemIndex. So the array and the switch cases have to move to the same new members together, or Retrieve quietly stops calling DataView. The mapping is btnRetrieve to Refresh, btnPrint to Print, btnExport to ExportToExcel, btnHelp to Help and btnExit to Close. Font keeps its name. For btnColumnConfig I pick Panel as the nearest equivalent. That choice is probably right, but I still need to check in the library that Panel really opens the column-configuration panel. The empty-grid guards and the comment about the "91" item index for Signin stay as they are.

MonthBegin takes the place of Month so dtBegin still starts on the first day of the current month, and dtEnd stays at GetSysDate. The using for SOLRIFEN.UI.DataGridSelectControl no longer resolves, so it goes. The form still uses EventAndDelegate for its button-click handlers. Once the namespaces are rearranged, that name is probably ambiguous, so I add an alias pointing it at SOLRIFEN.UI.UserControls.EventAndDelegate, as two of the other migrated files do. The remaining references in the file, such as GlobalClass, still need a compile check.

A test should check four things. The toolbar shows the seven buttons in the same order. Clicking Refresh runs DataView. Print and ExportToExcel return false on an empty grid and proceed when rows exist. dtBegin opens on the first of the current month.